LoaderProxyView claims to implement IAssetLoaderProxy, but its handlers use other names, so nothing that talks to the loader through that interface can drive this panel. It should respond to the interface's start, progress, complete and error calls just as MultiLoaderProxyView does.

The view already has the behaviour I need under its own names. onBeginLoadAssets takes an option and a progress value and shows the panel. onFinishedAssets and onErrorAssets handle the end of a load. The interface instead expects AssetLoadStart, AssetLoadProgress, AssetLoadComplete and AssetLoadError, plus the unpackProgress and downloadProgress getters. I could rename the existing methods, but other code probably calls them by their current names, and I still need to check that. Explicit interface members that forward to them keep the public surface unchanged and follow the pattern in MultiLoaderProxyView.

There is no separate start handler, so a start forwards to onBeginLoadAssets with 0f, and each progress call forwards again with its new value. The two getters return the existing minProgress and minProgressShowTime fields. It is unclear whether minProgressShowTime really suits downloadProgress, so that needs a look. PanelScene.Build registers ui/load_assets_panel with this view. A test should drive it only through IAssetLoaderProxy and check three things: a start shows the panel at 0, a progress call shows the new value, and complete and error reach their handlers.